The crawling enemy's patrol skips or misbehaves. Right after it is sent somewhere new, it can advance to the next waypoint before its path has even been computed. With only one destination, the waypoint index can go out of range. The patrol should visit each waypoint reliably and handle a single-destination setup without errors.

In Update, the agent advances whenever nav.remainingDistance is below 1f. That value is not meaningful while a path is still being computed, and it can read low right after SetDestination. The agent can then jump straight to the next destination without walking to the current one. The check should also require that nav.pathPending is false, so it only advances once the path is settled.

The index is the second problem. Start sends the agent to destinations[0], and nextPos is meant to begin at 1 and wrap to 0 after the last entry. With a single destination, index 1 is out of range. Taking nextPos modulo destinations.Length at the point of use keeps any non-negative starting value in range, and it is cheaper than reworking how nextPos is set up. The existing wrap check after nextPos++ stays as it is. The comment in Start should say that wrapping happens at once when there is only one destination. An empty destinations array still fails in Start, which is probably acceptable. A test should pin down two things: a one-waypoint patrol does not throw, and a freshly set destination is not skipped while its path is pending.